The "copy AI prompt" action in the Excel import section works out the band name twice: once for the localized template and again, with the same whitespace check, for the Spanish fallback text. Both paths should take the band name from one place, so the placeholder logic cannot drift and the method is easier to read. Copied prompt text should stay the same.

Right now CopyAiPrompt evaluates `string.IsNullOrWhiteSpace(searchTerm) ? "[Banda]" : searchTerm` inline as the argument to `L["ExcelAiPromptTemplate", ...]`. If the localizer hands back the key itself or an empty string, the method builds a hard-coded Spanish prompt and repeats the same conditional inside the interpolated string. The two copies agree today, but if someone edits one (say, a new placeholder or trimming the term) without the other, the localized and fallback prompts would put different band text into the clipboard.

I'll compute the value once into a local, `banda`, and use it in both places. That's better than a helper method because the logic is a single expression used only here. Behaviour does not change: a null, empty or whitespace-only searchTerm still gives "[Banda]", and otherwise the raw term goes in unchanged. The fallback check, the clipboard call and `promptCopied` stay as they are. A test, if one is feasible given the MAUI clipboard dependency, should check that a blank searchTerm yields "[Banda]" in both the localized and fallback prompts, and that a real term appears verbatim.